When the form runs as a module inside the launcher, and not as an MDI child, the Search menu item acts as it would standalone and starts the lookup exe itself. Inside any frame program, the frame should handle the lookup so the user gets one consistent lookup.

MuSearch_Click sends "lookup" to the frame through [base].SendFrameMsg only when IsMdiChild is true. Otherwise it takes the standalone path. That path runs LookUpLink with "-q" only if the file exists and ends in ".exe", and it ignores any start failure. A module hosted by the launcher is not an MDI child, so it falls into the standalone branch and never asks its frame. The simplest fix is to widen the condition to IsMdiChild OrElse [base].InFrame, since the base class probably already knows whether it runs in a frame. I'd rather do that than add a separate launcher branch, and I'll update the comment to cover both frame cases.

The standalone behaviour has to stay exactly as it is when neither condition holds. A test should start the form inside the launcher and check that the frame gets a "lookup" message and that no process starts. It should also check that a standalone form still runs the exe. Tests that reuse the frame's message inbox need it cleared first so leftover messages don't leak between them.